Several Logo enum members need renaming so the names match the wording used elsewhere. The write-classification values become new / updated / filled. The ledger-blocker values become "no user" and "table id missing". The audit source becomes a stamp. The TABLEID-learning outcomes become found and conflict. Code and any UI text built from these names should read consistently.

Today LogoYazimSinifi has Eklendi, Guncellendi and EksikTamamlandi. LogoDefterEngeli has Yok, KullaniciSecilmemis, AdayYok and TabloIdBilinmiyor. LogoDenetimKaynagi has Yok, Capiblock and Gecmis. LogoTabloIdOgrenmeDurumu has Ogrenildi, TabloTaninmiyor, AdayYok, Belirsiz and Celiski. The classifier and preview code is being written against shorter names: LogoYazimSiniflandirma.Sinifla returns Yen or Doldurulan, and LogoDefterYazim.Onizle returns KullaniciYok or TabloIdYok. The enums have to carry those names so that code compiles.

I am only renaming members. The order stays the same, so any stored underlying integers keep their meaning. If enum names are serialised anywhere, for example in tabloid.json or the archive, that probably needs a look, because old text values would stop parsing. Switches, resource keys and tests that reference the old names (Ogrenildi, Celiski, Capiblock and the rest) must be updated. Tests should pin down that Sinifla returns Yen for inserts and Doldurulan when only zero gaps were filled. They should also check that Onizle reports KullaniciYok and TabloIdYok in the right cases.